In the Yesla vehicle code, the game's `Il2CppScheduleOne.Vehicles.LandVehicle` type is imported under the alias `VehicleObject`. Nothing in the game is called that, so the code is hard to match against the game's own names when reading it or searching for it. One file declares the alias but no longer needs it. I want the game's vehicle type referred to by its real name everywhere in the Yesla vehicle code, and unused aliases dropped, so reading and grepping line up with the game. Behaviour must not change.

At present, the file that builds and registers the Yesla Model 3 aliases `Il2CppScheduleOne.Vehicles.LandVehicle` as `VehicleObject`. It uses that alias for the `Prefab` property, for the `GetComponent` calls in registration and in `Build`, for the donor returned by `manager.GetVehiclePrefab(DonorCode)`, and for the parameter of `ElectricDrive`. `VehicleObject` is not a name the game uses. Anyone comparing this code with the game, or searching for `LandVehicle`, has to resolve the alias in their head first. The cost is clarity, not behaviour.

I keep a `using` alias, but name it `LandVehicle` instead of switching to a plain namespace import. A plain import of the vehicles namespace would probably bring in names that clash with our own `Yesla.Vehicle` namespace, or with other types in that game namespace. An alias with the same name as the type pulls in that one type and nothing else. I keep the `VehicleManager` alias as it is. I also leave the comments alone, because they talk about "vehicle" and "donor" generically and do not mention the alias.

The same rename is needed in every file of this namespace that uses the alias. The seat and visual registration code takes `Register(VehicleObject prefab)` and becomes `Register(LandVehicle prefab)`. Another file declares the alias but never uses it, so I remove that declaration instead of renaming it. After that, a search for `VehicleObject` should come up empty across the project, and I should check for any remaining use I haven't handled. Because an alias resolves to the same type at compile time, the compiled output does not change. No runtime test can detect this change. The real checks are that the build succeeds with no leftover `VehicleObject` references, and that the Yesla still registers and drives as before.